The chain-ordering code uses a bare -1 in several places to mean "no referencing or referenced node". The meaning is not obvious to readers, and it could drift from whatever value the node type actually uses for "no index". The sentinel should be named once and used everywhere, with no change in behaviour.

When ordering certificates, the code finds the trunk by taking the first entry in certTable whose IsReferencedFromIndex equals -1. If no entry has that value, it falls back to the first node that references itself. The walk then continues while IsReferencingToIndex is not -1, is not the node's own Index, and the ordered chain is still shorter than the input. The same -1 appears three times as a literal. Its meaning is only implied by the comments about roots and missing issuers. Any place that assigns the "unset" value in NestedCertificateOrderNode probably uses its own literal too.

I'll refer to a NonIndex constant on NestedCertificateOrderNode instead of repeating the number. That keeps the sentinel defined beside the index fields it describes, rather than in a local constant here. Where the node initialises and assigns its indices probably needs a look so that it uses the same constant. The comparisons and loop bounds stay as they are, so the lone self-signed case, self-signed bundles, and cycle termination all behave as before. Existing ordering tests should pin this: a leaf-to-root chain, a single self-signed cert, and a chain with a missing issuer should all produce unchanged output.